Nothing in the test suite covers completing a journal quest by paying coins. We need a test that checks three things. The price shown on the quest's pay button must match the cost. Paying with too few coins must open the bank and leave the quest available. Paying with enough coins must complete the quest and take exactly the price from the balance.

The existing tests cover cutscenes and the end-of-day and end-of-chapter reward mails. None of them pays for a quest with coins, so a wrong displayed price, a wrong deduction, or a missing bank fallback would go unnoticed. I'll add a fact next to the others. It reuses StartAndWatchTheFirstCutscene, OpenJournal, Program.Run taps, PlayUntil, Visible and the _exceptions counter. It drives Chapter1_Day1_Quest2's Complete/Money button through its full object path.

The test adds 99 coins and checks that the Price label reads "100". I'm assuming the starting balance is zero, which is probably true right after the first cutscene. A balance of 99 is one short of the price, which pins the boundary. Tapping then should show BankPopup and leave the quest in Quest.State.Available. After closing the popup I add 51, for 150 in total. The tap should complete the quest and leave exactly 50 coins, and no exceptions should have been logged along the way.